When the Unity backend model reads an asset find-usages result of a subtype this side does not know, it has no fallback concrete type to build. Unknown variants should deserialize into a generic result that keeps the common fields, so mismatched protocol versions don't break find-usages.

AssetFindUsagesResultBase is abstract. Its Write delegate routes through Polymorphic<AssetFindUsagesResultBase>.Write, and the base holds four shared fields: expandInTreeView, filePath, fileName and extension. Right now only known subclasses can be materialized. A polymorphic reader that meets an unrecognized type id has nothing concrete to return for this hierarchy. Rd models usually solve this with a sealed "_Unknown" subclass that reads just the base fields. I'm adding AssetFindUsagesResultBase_Unknown with a static new Read that reads a boolean and three strings in constructor order.

The polymorphic registry probably also has to know this class as the fallback for the base type. That wiring lives elsewhere and still needs checking. A test should round-trip an instance through the base Write and Read and confirm the result is the unknown subtype with all four fields intact. It should also confirm that passing a null extension throws ArgumentNullException, which depends on the base constructor's null checks.